When the profile page closes by any route other than the back button, such as after a password change is accepted, it stays subscribed to account-change event 3. A later account update, like a nickname change, then reaches a destroyed page and can throw. The page should stop listening once it is gone, however it closed.

Right now ShowProfile adds __onInitNameAndHead as a listener for event 3, and only __onBackButtonClick removes it. If the page is destroyed some other way, for example when an accepted password change closes it, the delegate stays registered. OnDestroy nulls the UI fields. A later event then calls into a dead MonoBehaviour. The handler already checks mHeadImage for null because of this. mNameInputField is probably used the same way without a check, and exceptions are likely.

I want cleanup tied to the page's lifetime, not to each close path. So OnDestroy should remove the listener. Guarding every field in the handler would be the alternative, but that leaves a stale listener on the global notifier. I'll use GetInstanceWithoutCreate so a destroy during shutdown doesn't recreate the singleton. Removing twice after a back close needs a check to confirm RemoveEventListener tolerates it. The comments on ShowProfile and the mHeadImage guard need updating. A test should open the profile, submit an accepted password so it closes, wait a frame, then deliver a cmd 37 nickname update and assert that no exception is logged.